The DRS power-management settings panel in the pre-Logan cluster properties still refers to the DPM config type by its old nested name, Vmomi.Cluster.DpmConfigInfo. The generated Vmomi types have been flattened, so the panel should use the current type name and keep building correctly with the rest of the client.

Right now the panel names Vmomi.Cluster.DpmConfigInfo in four places: the parameter of Initialize, the return type of BuildReconfigureSpec, and both the declared type and the constructor of the spec object that BuildReconfigureSpec constructs. The same flattening is being applied across the client. IpPool loses its VApp nesting, and the TaskInfo state checks drop the SvcInst prefix. So the old Cluster-qualified name probably no longer resolves. The fix is to switch every reference to Vmomi.DpmConfigInfo. I'm not adding a using alias, because that would hide the mismatch instead of following the shared convention.

Nothing else changes. The null assert in Initialize stays, and so does the rule that Enabled is set only for Automated, Manual or Disabled. Callers that pass a DpmConfigInfo in or take the spec back still need checking, to confirm they use the flattened name too. A test should load a config into the panel and check that BuildReconfigureSpec returns the same Enabled handling for each automation level.